A truncated or broken document from the server currently breaks startup: a half-written contact details or language file throws instead of being skipped. The app should still start, show its usual texts and houses, and keep the cached house list when a new one is unreadable.

ContactDetailsManager wraps deserialization in a catch for XmlException, but XmlSerializer.Deserialize reports malformed input as an InvalidOperationException that wraps the XmlException. So that catch never fires. Even when it does, it rethrows. LanguageManager has no guard at all around its Deserialize call.

I want to catch InvalidOperationException in both places, log it, and fall through with whatever data was already there. I do not want to pre-validate the text. The serializer's own failure is the reliable signal, and dropping the rethrow lets startup carry on. The tile document (getobjectdata) probably takes a similar path, and it still needs a look so that a broken download does not replace the cached one.

In the test I extend the existing truncated-documents case. I add a cut-off Languages.xml and check that the house tile still shows, that CloseTutorialButton still reads "Start", and that no InvalidOperationException reaches the output. Then I write a broken getobjectdata.xml and restart, and check that the cached Villa Zonneveld tile remains and that no InvalidOperationException reaches the output.